Several game classes carry dead locals and needless copies: unused variables, loop counters copied into second names, and a settings reset that loads the save only to overwrite it. This clutters the code and misleads readers. Tidy it up without changing any game behaviour.

In Game.DestroyFloor the loop counter targetFloor is copied straight into targetFloorLevel, and sourceFloorLevel is computed from the counter. targetParts is read from _blockPartsPerFloor[floorLevel], using the fixed starting level rather than the level being processed, and it appears unused. A reader could easily take that for a real bug, so it is better gone. I will name the loop variable targetFloorLevel directly instead of keeping an alias. GameArea.DestroyFloor gets the same treatment, with floorIndex as the counter. The unused currentFloor and floor locals in GameArea go too, along with the one-use temporaries in Floor.IsEmptyAt, Block creation and SettingsPanel's popup title.

The reset handlers in both settings panels read GameSave.UserData and then overwrite it at once. I will assign UserGameSave.CreateDefault() directly. That drops the getter call, so I still need to check that the getter has no side effect the reset depends on. Tests should confirm that clearing a floor still shifts the floors above down the same way, including the top floor that has no source, and that reset still stores the defaults.